The view's field checks still call the old pair accessors GetName and GetValue and compare against the old FieldDataType.Real. Those names have been replaced project-wide. The conditional-field check and the numeric-field handling need to use the current names so the view builds and keeps behaving as before.

The condition check parses the condition string. When at least one pair comes back, it takes the first pair's name and expected value, calls ValidateField for the actual value, and returns true only when the two match. The validation branch for numeric fields tests whether the field's format is FieldDataType.Real and, for blank text, substitutes a string from CacheDecoder.LookupString. Other code in the project is moving to more descriptive accessor names, such as GetHzAngle and GetZAngle in place of GetAngle and GetAngle1. The pair type and the data-type enum are being renamed in the same sweep, so this view has to follow.

I will point the calls at GetBaseName and GetDetail and compare against FieldDataType.Number. I am keeping the logic the same: first pair only, and false when there are no pairs. I should confirm that GetBaseName returns what GetName used to return, not a name with some suffix stripped, and that every other use of Real has moved. A test should check that a matching condition still yields true and that a numeric field with blank text still gets its default.